The "revive for video ad" button on the revive popup doesn't offer a revive at all. It just skips straight to the results screen. Players should be able to watch a rewarded video to revive. If no video is available, they should be told so and keep the offer.

Right now onReviveForVideoAd simply calls showResults, so tapping it ends the run the same way the countdown running out does. I'll have it play the tap sound and check AdManager.Instance.canShowRewardedVideoAd(). If a video is available, I pause the countdown by clearing _isCountDownEnabled. I also reset the reward state and store the reward type in PlayerPrefs under "RewardType", as the other video rewards do, then show the video. If no video is available, an info popup titled "REVIVE" explains why, and the popup stays open.

The revive itself happens when the ad finishes. I add a Revive entry to Constants.eVideoRewards. On success, AdManager calls the popup's revive, so revive has to become public. On failure, it turns the countdown back on through IsCountDownEnabled. Both paths guard against the popup already being gone.

A test should pin down three things. With no video, tapping the button shows the "REVIVE" popup and leaves the revive popup open. A reported finished video with RewardType set to Revive closes the popup and returns the player to the game. Left alone, a later offer still runs out into the results.